The visibility converter for warehouse (D2P) services fails when a warehouse logistics entry has a blank, whitespace-only or null configuration string. The configuration should not break the view. Such a service should come out Collapsed, the same as the undeliverable converter already handles it.

Today the converter looks up the logistic by `SeqId`. When its `LogisticsCompany` is `LogisticAPIType.Warehouse`, it passes `LogisticsConfiguration` straight to `JsonConvert.DeserializeObject<LogisticsConfig[]>`, and the existing comment admits there is no blank check. A null string probably makes the deserialiser throw. An empty or whitespace string probably comes back as a null array, and the following `config.FirstOrDefault` then dereferences null. Either way, a bad configuration stops the converter from returning a visibility.

I'll follow the undeliverable converter and put a `string.IsNullOrWhiteSpace` guard in the same `if` that checks for Warehouse. That way blank input falls through to the Collapsed path and never reaches the deserialiser. The guard does not cover text that is not blank but still deserialises to null, such as the JSON literal "null". For that case I'll make the lookup null-conditional (`config?.FirstOrDefault`), so `ispick` becomes null and the existing `ispick?.Value == "WareHouse"` check fails cleanly. I'll also update the comment to describe the new behaviour.

Tests should check that null, empty and whitespace-only configurations, and the JSON "null" literal, all give Collapsed without an exception. They should also check that a configuration with `IsPickup` set to exactly "WareHouse" still gives the visible result.